When an activatable input registration gets an Activate signal while it is already active, the held and released events are registered a second time. The outer Dispose then removes only the latest pair, so stale registrations leak. Repeated activation should leave exactly one registration, and Dispose should remove everything.

Right now the Add extension for held and released events registers both events at once. Its ActivateObservable subscription calls addInputEvents.Add again on every activation and overwrites disposable and disposable2 without disposing the old handles. The held-only overload does the same with dis. If Activate fires while the events are still registered, either at the start or after a repeated Activate, the earlier handles are lost. Registered then holds duplicates, and Dispose cannot remove them. The existing comment even admits this. The fix is to dispose the current handles inside the activate callback before registering again. I expect disposing a handle that is already disposed, such as after a Deactivate, to be harmless, but that still needs a check. That makes activation idempotent, and I fix the comment to match.

The test should fire Activate right after Add and assert that Registered is still just held and released, with no duplicates. It then keeps the existing deactivate, reactivate and dispose checks. I also add a case for the held-only overload: Add, Activate, assert only held is registered, then dispose and assert the list is empty.